The BACnet IP network value read method called Auto is being renamed to describe what it actually does, which is receiving broadcasts. The IP2 compatibility conversion still refers to the old name. It has to follow the rename so the project builds and conversions behave as before.

The compatibility code converts between two resource shapes in both directions. It uses a Select Case on BacnetIPNetworkValueReadMethod. For the Auto case it copies MaxReceiveTime and maps the interval: UpdateInterval becomes PollInterval in one direction, and PollInterval becomes UpdateInterval in the other. The enum member is being renamed to ReceiveBroadcast, in line with the other enum cleanups going on (BACnet object types in PascalCase, SmartVue register sections and input types). Once that happens, these two Case labels stop compiling. I could keep Auto as an alias in the enum instead. But two names for one value would make later Select Case blocks ambiguous and defeat the point of the rename. So I only update the labels and leave each branch body exactly as it is.

I still need to search the rest of the project for remaining uses of the old member name, including any serialized or string form of it. Stored configurations may hold the old name, and that needs a separate look. A test should convert a resource using ReceiveBroadcast in each direction. It should check that MaxReceiveTime is carried over and that the interval lands in the right property.